Players can walk into the dock from its building in port. The dock shows other players' ships, a page at a time, with buttons to look at a player, add them as a friend, chat with them and challenge them. None of this is pinned down by tests, so a regression in any of it would go unnoticed.

Wanted is proof of the whole flow:
- entering and leaving the dock;
- finding a ship across pages;
- looking at, befriending, chatting with and fighting another captain;
- the cooldown after a challenge and paying ingots to clear it;
- refusing to fight one's own camp;
- doing nothing but "look" on one's own ship.

Today the arena tests cover the PK list (GUIPK) and looking at another player from elsewhere. Nothing drives the dock scene itself. Clicking EZ3DItemParent/BuildPlayerPort in port should bring up three things: the GUIPK list, the ship scene under PlayerDock with children named Ship0 and up, and the GUIPlayerDock HUD. It should also switch GameStatusManager to GAME_STATE_PLAYER_DOCK. Closing GUIPK/FormRoot/UICloseBtn should tear the HUD and the ships down and go back to GAME_STATE_PORT. I want both transitions checked, so entering and leaving each become one small helper that asserts the state.

Picking a ship cannot assume it sits on the first page. The HUD has PageUpBtn and PageDownBtn, and they are hidden at the ends. So the page turner checks UIButton.IsHidden before clicking, and runs the client briefly after each click. Picking a ship then goes three steps:
- turn all the way back to the first page;
- scan PlayerDock/ShipN for a header PlayerName starting with the name followed by "(";
- if it is not found, turn down and scan again, failing once no page is left.

Matching on the name plus the opening parenthesis keeps one captain's name from matching another that merely starts with it. After the tap I assert that the PKBtn exists under ButtonsParent, which confirms the action buttons came up.

The first test uses Redbeard:
- CheckBtn opens GUIPlayerShort with the name and "3 lv".
- Tapping the first formation ship shows "90" in its attribute text.
- AddFriendBtn must make Redbeard appear in the friend list. I then delete the friend through NetSender, so later tests start clean.
- ChatBtn must open GUIChat mentioning Redbeard.
- PKBtn plays a battle. The result dialog names Redbeard, and OK must return to the dock state, not to port.

The cooldown then matters. CdTimeLeftLable should start with "PK(". A second challenge, against Ironhook, should slide ClearTimeTips to y 0 showing "Need ingot: 5". Confirming should hide the label and take exactly 5 gold ingots.

The second test covers the refusals. It keeps the name returned by EnterPort. It also checks the page label starts with "Page 1/". Greywater is of my own camp, so PK must show "You cannot challenge a player of your own camp." I first clear SimpleCenterTips with an empty tip, so a stale message cannot pass the check. On my own ship, add-friend and chat must do nothing: no GUIChat, and I am not in my own friend list. Check, though, must still open GUIPlayerShort with my name.

These tests lean on the fixture world holding Redbeard, Ironhook and Greywater with these levels, camps and attributes. The server side probably also has to answer the dock listing, the player look-up, the PK result, the cooldown and the ingot clear. That fixture and handler side still needs a look and will likely change alongside. The battle itself goes through the existing PlayBattle helper.

I prefer driving the real buttons over calling NetSender directly, because the point is that the HUD wiring works. The exception is the friend cleanup, which is only housekeeping. The tests should pin down four things: the game states on entry, after a fight and on exit; the exact tip and ingot texts; the ingot deduction; and that self and same-camp actions are suppressed rather than sent.